In Restore Deleted Data, a deleted voucher should appear with its Export box unticked. Ticking it and pressing Restore should put it back with its lines, and it should then leave the list. Restore All should put back every listed voucher. Today neither works reliably, so deleted vouchers cannot be recovered as users expect.

InsertVouchers currently puts back a row only when its Export value is present and true. The list query adds an unticked Export flag (CAST(0 AS BIT)) on top of TCHBU's own Export column, which marks a row as kept or restored. Only a row the user has actually ticked should count. Restore All probably hands over rows nobody touched, and those all carry Export false, so the current test skips every one of them. I am changing the filter to use the row's state. A deleted row is skipped, and so is a row with no RowData. A Modified row is skipped only when its Export is false. That means an untouched row from Restore All goes back, a ticked row goes back, and a row ticked and then unticked stays. Because of the AndAlso, CBool is never evaluated on Unchanged rows.

This depends on the list showing the query's flag as "Export" and dropping rows whose table Export is already 0. That probably needs a shared step used by both RestoreVouchers and RestoreMasters. A test should delete a voucher and check it is listed unticked. After the user ticks it and presses Restore, the test should check that it exists again in Vouchers and is gone from the list when it is reloaded.